The Excel report pulls system and app measurements through a call that still carries placeholder plan and test-run ids and takes no sample limit, so long date ranges can bring back far more points than a chart can usefully show. The report data should cover exactly the start and end dates the user picked, thinned to the down-sample count set in the settings. The apps half of the report also has no charts. The Dashboard should show app usage graphs beside the system ones, and the AppsData sheet should chart whichever app is picked in its drop-down.

Both fetches in this file, the system one with isSystem true and the per-app one with isSystem false, call LPTDBContext.FetchAndCleanAsync with planId 1, testRunId 999, and the picked range passed as earliestDate and nowUTC. The 1 and 999 are fixed values with nothing in the report choosing them, so they probably scope or tag the query arbitrarily. Nothing caps how many rows come back. Once the signature takes maxSamples, startDate and endDate, I will pass DateRange.EnsureUtc on both bounds as before and read the cap from Properties.Settings.Default.DownSampleCount. Because that setting is a string, int.Parse throws on a non-numeric value. That is acceptable as long as the default stays numeric, but it is worth remembering.

The DateRange helper keeps a UTC value as it is and converts local or unspecified values. DateTime.MinValue, meaning no date was picked, stays at the start of the calendar, so an open start bound still works. Any other caller of FetchAndCleanAsync needs a look so it moves to the new parameter names too.

For the Dashboard, the obvious route would be to copy BuildSystemCharts2x2plus1 block by block. The three apps charts differ only in name, type, title and first data column, though, so I will describe them in a small table and loop over it. The time series and the histogram read AM..AQ, the spikes read AR..AV, and all three use AL as the x range. The charts start at row 3 with a column offset of 13 and are stacked 16 rows apart. The pie follows at chartRow + 48, fed by BuildAppsPieDataHidden. That method is async and I block on .Result here. That matches a synchronous builder, but the caller should be checked for a synchronization context that could deadlock. Unlike the system charts, I set no Y maximum, because values summed over apps can pass 100. The "Apps Utilization Graphs" heading goes in S2 and is formatted as text.

Instead of receiving the last row from CreateHelperColumns, I find it by scanning column AL (column 38) from row 3 for formulas. The edge case is empty helper columns: the ranges then collapse to row 2, which is harmless. If CreateHelperColumns ever stops writing formulas into AL, the scan breaks. That dependency is on the column being formulas rather than values.

On the AppsData sheet, BuildAppsCharts looks for the header "Timestamp_Select" in row 1 and charts the five resource columns and the 80% threshold that follow it, with Timestamp_Select as the category. The loop assumes the header exists. Without it, the search walks off the used range until the column index passes the last column a sheet allows and the cell access throws, so CreateHelperColumns must run first. The chart sits from row 3 over columns A..R, which hold no data, just under the J1 drop-down. Both new methods still need to be called from wherever the workbook is assembled.

Tests should pin down that down-sampling returns exactly the target count of distinct points, keeps the first and last measurement in time order, and handles inputs just above and below the target. They should also check that EnsureUtc leaves UTC values alone, converts local and unspecified values by the local offset, and returns a UTC kind for MinValue. The chart wiring is easiest to check by opening a generated workbook and confirming that each series range ends at the last helper row.